The IL emitting helpers are very hard to read. Every call goes through emitter members with meaningless numbered names, and the value-type check goes through an opaque type helper. You cannot tell which call emits a bare opcode, an int operand, a type token or a local without looking up the interface. This makes the unboxing and argument-loading code risky to change or review. The emitter's members should have descriptive names that say what operand they take, the value-type test should read plainly, and the emitted IL must stay exactly the same.

Right now the extension methods on IIlEmitter call members named imethod_0 through imethod_8. Judging by the arguments, imethod_0 takes only an opcode, and imethod_1 takes an int. imethod_2 takes an sbyte and imethod_3 a byte. imethod_4 takes a Type, imethod_5 a ConstructorInfo, imethod_6 a LocalBuilder and imethod_7 a MethodInfo. imethod_8 declares a local and returns a LocalBuilder. Each one is really just an overload of Emit plus DeclareLocal, but a reader has to work that out from every call site. I want each member named after the operand it carries: EmitOp, EmitInt, EmitSByte, EmitByte, EmitType, EmitConstructor, EmitLocal, EmitMethod, and DeclareLocal.

I could have kept one overloaded Emit member, as ILGenerator does. But the separate interface members already exist, and distinct names make the operand kind obvious at each call. This matters most in EmitLoadInt and EmitLoadArg, where an sbyte or byte operand has to be picked on purpose. If these were overloads, a missing cast could quietly bind to the int version and emit the wrong operand width for Ldc_I4_S or Ldarg_S. So renaming without merging is both the smaller step and the clearer one.

The other smell is TypeHelper.smethod_10(type), which picks Unbox_Any or Castclass in the cast helper and in EmitUnboxParameters. It is probably just a value-type test, and type.IsValueType says that directly. Before I swap it in, I need to confirm what smethod_10 actually does. If it treats byref parameter types, generic parameters or Nullable<T> in a special way, IsValueType would change the opcode chosen for those types. Nullable<T> reports as a value type, so it would get Unbox_Any, which is correct. Unconstrained generic parameters and byref types report false, so they would get Castclass. That needs checking against the old helper, because the emitted IL must not change.

The rename does not stop at this file. IIlEmitter itself has to declare the new member names, and every class that implements it must follow, probably a wrapper around ILGenerator. Any other caller of the old names needs updating too. Once nothing here uses TypeHelper.smethod_10, I should look at whether anything else still does before leaving it alone. The same cleanup is happening elsewhere in the codebase, for example RaisePropertyChanged, ResolveRequired and DispatchInvoke, so I keep the naming style consistent with that.

I leave the behaviour alone. EmitUnboxParameters still loads the last element of the argument array as an object[] and stores it in a local. It then loads, indexes and unboxes or casts each parameter in turn. EmitLoadArg keeps its short forms, using Ldarg_S for indices up to 255 and falling back to Ldarg above that. EmitLoadInt keeps Ldc_I4_0 through Ldc_I4_8, uses Ldc_I4_S only when the value is greater than -129 and less than 128, and uses Ldc_I4 otherwise.

A test should build a dynamic method through these helpers and check both the result and the opcode stream. For EmitUnboxParameters, pass a mix of int, a struct and string parameters. Value types must get unbox.any, and reference types must get castclass and come through intact. For EmitLoadInt, cover 0, 8, 9, 127, 128, -128 and -129, which sit on each side of the short-form boundary. For EmitLoadArg, cover indices 3, 4, 255 and 256. If any generic or byref parameter types show up in real use, add a case so the switch to IsValueType is pinned down.